On Linux, the "show" buttons for the generated XML file and the send response fail to open the file. The path is handed to the desktop opener with Windows backslashes, so the opener cannot find it. Files opened from the program should open on Linux as they do on Windows.

Under Unix, shell_run_short starts xdg-open itself with UseShellExecute False and passes xfile in quotes, unchanged. Paths the program builds internally, such as those of the XML file and the response it writes, probably still contain "\" separators. Under Mono that is harmless for Mono's own file calls, because MONO_IOMAP maps backslashes there. xdg-open is an outside process, though, and gets the raw string, so it cannot find the file. The fix belongs in this Unix branch: replace "\" with "/" just before building the xdg-open arguments. That reaches every caller, including the help links that now go through shell_run_short. URLs contain no backslashes, so they pass through unchanged. The Windows branch stays as it is.

The test should click the real XML and response show buttons after the program has written RE_<date>_F-1.xml and its _Response.xml. It should check the path that reaches the opener: it ends with "/" plus the file name, contains no "\", and the file exists.